The parameter names for the user name are cased inconsistently: some APIs spell it "userName" and others "username". Callers here pass named arguments, so the mismatch is confusing and error-prone. Make the naming consistent across the access-management check and the advanced user settings request.

This controller calls, among other things, two members with named arguments whose user-name parameter matters here. One is AccessManagementService.IsCurrentClientAuthenticatedAsUser, called with `username:` before a delete is refused. The other is the ConfAdvUserSettingsRequest constructor, called with `userName:` when the service account is set up. Named arguments are bound to the declared parameter names at compile time. So once the declarations elsewhere are brought into line, these call sites have to change with them or the build breaks. The service method ends up with `userName` and the request constructor with `username`. I am following whatever those declarations now use rather than enforcing one casing everywhere, because the generated request type probably takes its names from its schema.

Behaviour does not change: the same values go to the same parameters, and the "Operation Not Allowed" path stays the same. Any other callers that use named arguments still need a look. A compile of the whole solution is the main check. The existing test for refusing to delete an authenticated user should still pass.